The property grid should show U16 properties of an entity's property sets with their real values. Today a U16 wrapper cannot be built around a value that already lives in native memory. Its copy also hands back a temporary buffer that may never have been filled with the object's value.

The grid view is being changed to read each non-string property into a native value and wrap it using the property's type. For U16 that means aCProperty_U16 must accept a ushort* and keep it as m_pu16Object. I'll add a constructor that does exactly that. I'm not using a setter, because the view builds each wrapper once for a fixed value.

The copy branch, when pu16Copy is non-null, writes *m_pu16Temp into the caller's buffer. Nothing on that path first updates m_pu16Temp from the object, so the copy can carry a stale or uninitialised value. I'll load *m_pu16Object into the temp right before copying. That way the copy always reflects the current value.

One thing still needs a look: whether m_pu16Temp gets allocated when a wrapper is made through the new constructor. Otherwise that write goes through a null pointer. A test should wrap a known ushort, change it, then copy it. The copy should match the new value.